Each test's launch of the game is supposed to behave like a fresh process, but BundleManager keeps its first instance and its settings asset in statics. Those carry over from one test to the next, so a later launch reuses state from an earlier test's data directory. Every launch should start with that state cleared, so tests stay independent.

The Play constructor already resets a list of statics by reflection before calling Program.Launch: MenuUIController.firstRun, GalleryRollController.instance, UserRewardData._instance and SoundManager.VOPlaying. BundleManager is not on that list. It holds a static config and an auto-property Instance, so the second launch in a test run probably picks up the previous test's manager and settings rather than building new ones from the GAME_DATA_DIR just set. That makes bundle-related tests depend on the order they run in.

The fix is to add both BundleManager fields to the same reflection table. Instance has no named field of its own, so I reach its compiler-generated backing field, "<Instance>k__BackingField". If that property is renamed or gets an explicit field, this lookup returns null and throws, which at least fails loudly. I also drop the separate SoundManager.VOPlaying = false line, since the table already resets it. A test should launch twice against different data directories and check that bundles load from the second one.